Several UI and battle behaviour classes have methods that store a computed value in a local variable and then return that variable on the next line. It happens in the prefab instantiation and alpha tween helpers of the shared base behaviour, and the same pattern shows up in battle UI, start animation, target effect and command description classes. The extra locals add noise and make these small forwarding helpers harder to scan. The goal is to return the expression directly, with no change to what any method does.

In the base behaviour, InstantiateUIPrefab runs PreprocessUIPrefab first. It then stores the result of InstantiatePrefab in a local called instance and returns it. The TweenAlphaChildren overloads and the TweenAlphaChildrenFrom helper do the same thing with a local named tweener before returning. Each of these locals is assigned once and read once, and nothing happens between the assignment and the return. That makes them pure redundancy, the kind of thing a "return directly" inspection flags.

I inline each expression into its return statement. This keeps every call and argument list exactly as it is, including the EaseInOut default and the trailing false flags, and it keeps evaluation order the same. Side-effecting calls stay where they are: PreprocessUIPrefab still runs before instantiation, and the null guard on the component still returns null early. I prefer this to a broader rewrite, such as turning the overloads into expression-bodied members or merging them with optional parameters. Those would widen the scope and could affect callers' overload resolution.

The same cleanup goes into the related classes so the pattern is handled consistently. In BattleUI, that covers GetStatusUI, the TweenPosition.Begin helper, GetLocalPosition and the generic GetComponent wrapper. It also covers the collider width in BattleStartAni, the scale product in BattleTargetEffect and GetAtkText in BattleUI_CommandDescription. In every case the local held the value and nothing else. No behaviour changes, so there is nothing new for a test to pin down. Existing tests, or a compile plus a smoke run of the battle UI, should be enough.